The first-launch test only clicks through the title screen. It never checks that a player with no saved hero sees New Game alone, with Play, the discount button and the language button hidden. A regression there would go unnoticed, so the test should assert it.

Today the first-launch test sends "wait 10", the New Game click, the hero pick and the confirm in one `game.Run` call. Clicking `Button_NewGame` succeeds whether or not `Button_Play` is also on screen, so the test never checks the comment's claim that the fly-by ends on New Game alone. I'll split the run after "wait 10". At that point I'll assert that `Button_NewGame` is active and that none of `Button_Play`, `Button_Discount` or `Button_SetLocalization` is. Then I'll carry on with the same clicks and the same Sting assertions.

I'm using `activeInHierarchy` rather than `activeSelf`, because a button whose parent is hidden is just as unreachable as a disabled one.

The fixture also needs a look. It registers `TitleButtons` as `mainUIAssets[5]`. Those language and discount buttons are probably the ones shown by `EnableMainUI` and `Button_Home`, and the fly-by probably lights up `[5]`. If so, the new assertion would fail for a fake reason. I'll move `TitleButtons` to slot 6, leave `[5]` a plain object, and repoint `Button_Play.mainButtons` at the new slot.